Record keys and panel names are passed around as raw string literals in the role selection panel. "RoleID" is written in more than a dozen places, along with "ChestNum", "GiftBagPanel" and "CurrShopPanel". One typo in any of these reads or writes the wrong save slot, or fails to find a panel, and nothing reports it. Other scripts (the stronger-tips panel, the role creator, the loading panel) use the same keys. I want these references to come from one shared, compiler-checked place, so that every script agrees on the names and renaming one cannot leave another behind.

Today RoleRelatePanel talks to GameRecordUtil with bare strings. It calls GetInt("RoleID") in Start-like setup, in the rotation effect, in UpdateAll, in the level-up and payment paths, and in RoleTo and the left/right switch handlers. It calls SetInt("RoleID", …) in four switch paths, and GetInt("ChestNum") when deciding whether to hide ToBox. It also opens and looks up panels through UIManager with strings: "GiftBagPanel" in the four gift handlers and three blocking checks, and "CurrShopPanel" in one. Every one of these has to match a key or panel name spelled the same way somewhere else.

That is the real risk. The save key "RoleID" is shared with StrongerTipsPanel and RoleCreator, which both read the current hero through it. If one spelling drifts, the result is not a compile error. GetInt probably just returns a default, the selected hero silently resets, and the symptom looks like a save bug rather than a typo. Panel names fail the same way: GetPanel returns null and the blocking checks treat the panel as not open.

I'll route these through shared identifiers: RecordID.RoleID and RecordID.ChestNum for save keys, and UIID.GiftBagPanel and UIID.CurrShopPanel for panels. I assume these are string constants, or at least something GetInt, SetInt, GetPanel and ShowPanel accept, because LoadingPanel compares nextPanelName == UIID.Role_Panel and passes UIID.PublicMenuPanel straight to ShowPanel. That still needs a look. If they are strings, the stored values must equal the old literals exactly, or existing saves lose the selected role and chest count. An alternative would be to change GameRecordUtil's API to take an enum. That would break every caller at once and change how values are persisted, which is more than this needs. Keeping string-compatible constants is a pure rename.

I'm deliberately not converting every literal in the file in this pass. Panels like "RoleupPanel", "CurrencyBuyPanel_2", "Panel_SuperGift", "Panel_JijiaGift", "Panel_DashengGift", "RoleBuySuggest" and "SureBuyCurrPanel" stay as strings for now, so the blocking checks end up mixing the two styles. That is acceptable, but those names probably deserve the same treatment later. The UIID class needs checking for which of them already have entries. Behaviour in the switch logic should stay the same: roleId still wraps to 1 past RoleCreator.Instance.Roles.Count, and roleIndex is still roleId - 1.

The same key appears in other scripts, so they have to move in step. StrongerTipsPanel reads RoleID and opens GiftBagPanel. RoleCreator.updateRolePos reads RoleID. LoadingPanel compares against Role_Panel and shows PublicMenuPanel. If any caller keeps a literal that differs from the constant's value, the two sides diverge. So I'll search the project for remaining "RoleID", "ChestNum" and "GiftBagPanel" literals, and for any other place that writes these keys.

For testing, the main thing is that the constants' values equal the old literals. A simple check asserting RecordID.RoleID, RecordID.ChestNum, UIID.GiftBagPanel and UIID.CurrShopPanel against their previous strings covers that. Beyond that, I'd test that a role saved before the change is still selected after loading. Cycling roles left and right should persist through SetInt and be read back by RoleCreator. Each gift button should still open the gift bag panel with the right GiftType. The box button should still hide when the chest count is zero or below.